When records are fetched with several comparers, only the last comparer reliably decides the order. Ties under it lose the order set by earlier keys. Results should sort by the first comparer, then break ties by each later comparer in turn, like a normal multi-key sort.

Right now, when comparatorArray is non-null and ret has entries, the loop calls ret.Sort(rc) once for each RecordComparer. Each pass re-sorts the whole list. List.Sort is not stable, so records that tie under a later comparer can come out in any order, whatever an earlier comparer set up. Reversing the loop order would not help, because that approach still depends on stability. I'll use a single Sort with one composite comparison. It asks each comparer in array order and returns the first nonzero result, or 0 if every key ties. That makes the first comparer the highest-order key, which matches how callers probably read the array. It also sorts once instead of once per key.

If the array is empty, every comparison returns 0, so the final order is arbitrary. Records that tie on all keys are also left in no fixed order, since Sort is still unstable. A test should sort records with two keys where the primary key has duplicates, and check that the primary order holds while the secondary key orders the ties.